Several methods in this generator code use local variable names that say nothing about what the variables hold: cnt0, list1, exitprog, arrCond0, arrCond_, tVal0, outfile2, idx0, name1, f2 and sArray. Anyone maintaining the table-variable renaming, the condition parsing, or the config, CSS, logo and language file copying has to trace each one back to learn its purpose. These locals should get descriptive names so the code reads clearly. Generated output, messages and all other behaviour must stay exactly as they are.

The code works, but it is hard to read. In the copy step, cnt0 holds the result of CopySource(true, 0), which is a source-file count, and it is then passed as the offset to the real CopySource call. In the table-variable check, list1 collects the CtrlID of every table or report control that has an empty CtrlTagExt. exitprog does not end the program; it only ends the while loop that keeps renaming TableVar until no conflict is left. I plan to call these srcCount, ctrlIds and exitloop.

The condition parser splits the string on commas. arrCond0 is each raw item and arrCond_ is the trimmed item, which may have its "function/" prefix removed. The name arrCond_ is especially confusing because arrCond is the string array produced by splitting on "/". I will call the raw item condItem and the trimmed one cond, and leave arrCond as it is. tVal0 iterates over the candidate values in tVal, so it becomes val. I need to check that no other variable named val or cond exists in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash, but I want to choose names that avoid one.

In the config and asset copying, idx0 is the security folder path built from ProjVar and GetFolderByID("_security"), so it becomes securityFolder. name1 and f2 in the CSS branch become cssName and cssFolder. In the logo branch, f2 becomes imagesFolder. outfile2 is declared at method scope but only ever receives the logo destination path, so it becomes logoFile. The two f2 locals live in separate blocks, so they never conflicted. Giving each one its own meaning removes the impression that they share a value.

In the language section, sArray is the comma-split list of language files. It sits next to lang_id_array, which comes from the same split and is then mapped through GetFileId. I will name it lang_file_array to match the snake_case style of its neighbours, even though the rest of the method uses camelCase. Matching the local group reads better than imposing one style across the whole method. I am deliberately not merging the two identical Split calls. That would be a behavioural refactor, however small, and this change should stay a pure rename.

Every renamed identifier is a method local or a foreach variable, so nothing outside these methods can reference them. I still need to update every use within each scope. The ones easy to miss are the SendMessage call that concatenates the CSS file name, the File.Copy call for the logo, and the rdIndex loop bound and indexer over the language file array. String literals such as "@cssfile", "@logo", "_css" and "_images" stay untouched.

No test can observe a rename. The check is that the project compiles and that generated output matches a run from before the change, including the "Copying css ..." progress text, the logo copy target, and how table variables are resolved. Running the generator on a sample project that has a CSS file, a logo, several language files and table variables containing "_", then comparing the output trees, would confirm the behaviour is unchanged.